The insert methods in the query-extension data access code for search items and their control info store the value returned by the insert in a local variable called `obj`. That value is the new record's identity, which is then copied to `model.ID`, but the name gives no hint of this. A reader has to read the SQL text to the end to see what comes back. I want these locals to have names that say what they hold, matching the same cleanup in the sibling classes. Behaviour must stay exactly as it is.

Today `SearchItemInsert` and `SearchItemCtrlInfoInsert` each pass one long `INSERT ... VALUES (...)` statement to `DBHelper.ExecuteScalar`. The statement ends with `select @@identity;` and the parameters are built inline as `SqlParameter` objects. The scalar result goes into a local named `obj`. If that local is not null, its `ToString()` becomes `model.ID`. The variable only ever means "the identity the database just assigned", yet it is named as if it could be anything.

The problem is readability, not behaviour. In both methods the declaration of `obj` sits above a very long column list and a very long VALUES clause, and the parameter list runs for several more lines. By the time a reader reaches `if (obj != null)`, the `select @@identity` that explains the value is far off to the right of a wide line. Calling it `newId` makes the null check and the assignment read correctly without that detour.

I'm keeping this to a rename. The code invites a bigger refactor. The same execute-scalar, null-check, assign-ID pattern repeats across this file and the plan, plan-item and search-info insert methods, so a shared helper is tempting. That would mean changing method signatures and touching how parameters are built, which differs between classes: some build `SqlParameter` arrays inline, some call a `Parameters(model)` method, and the search-info insert formats values into the SQL text. Merging those styles is a separate decision with its own risk. Here I only want the names to carry meaning, with the SQL text, parameters and control flow left exactly as they are.

For the edge cases, the rename has to cover every use of the variable in each method: the declaration, the null check and the `ToString()` call. Nothing else should move. The `!= null` guard stays, so when no identity comes back `model.ID` keeps whatever it held before, as it does now. I'll also check that no other local or field called `newId` is in scope in either method, so the new name doesn't shadow or clash with anything. Each method is small and self-contained, so that should be quick to confirm.

Other places need the same treatment so the naming is consistent. The sibling insert methods `SearchPlanItemInsert`, `SearchPlanInfoInsert` and the search-info insert use the identical `obj` pattern and get `newId` too. In the search-info class, three lookup methods also read a single cell from `uFTable.DataTable.Rows[0]` into a `var obj` before returning it as a string. Those are better named for what they fetch: `code` for the "Code" column, and `searchName` and `menuName` for the first-column reads in the two name lookups. Their null-to-empty-string handling stays as it is.

Since nothing observable changes, testing is mostly a matter of confirming equivalence. The project must compile with no leftover references to `obj` in the touched methods. An existing or new test should still show that inserting a `SearchItem` or `SearchItemCtrlInfo` sets `model.ID` to the string form of the value `ExecuteScalar` returns. When the scalar comes back null, the test should show that `model.ID` is left unchanged. The same checks apply to the plan and plan-item inserts, and to the lookup methods returning `string.Empty` for a null cell.